Smooth field-of-view changes on the camera fail when the camera's slot is switched off. ShipCamera places the camera there first, and the tween cannot run on an inactive object. The FOV move should still happen, and a new request should still replace one already in progress.

Today SetFovSmoothly calls StopCoroutine and StartCoroutine on the camera component itself. Unity won't start a coroutine on a MonoBehaviour whose GameObject is inactive, and a running one stops when the object is disabled. Because ShipCamera puts the camera into a slot that may be switched off, MoveFov never runs and the FOV stays where it was. I could activate the slot early, or defer the call until it becomes active, but that touches ShipCamera's ordering. A simpler fix is to host the coroutine on something that is always alive. Boot.Transform already exists, so I take its Boot component as the host.

Stopping has to go through the same host, or the replace-in-progress behaviour breaks. I'll note this in the doc comment. The ship-16 battle test now clones with ft42 installed, and the workshop tests assume ft36 is the default. Those changes probably run through this path, so a test should check that the FOV reaches its target when the slot is inactive.